The CFX Core import commands no longer build against the current Melmedex UI library. The selection type that `GetSelection<T>()` returns now comes from the `Melmedex.UI.Views` namespace and has a different name. The import command and the context-menu check that decides whether the import entry is shown need to compile again without any change to how they behave.

Two places in this command file read the view's selection. `Invoke` reads a `DataReference` selection and runs the import only when exactly one item is selected. The second method, which decides whether to show the entry, reads both a `DataReference` selection and a `string` selection. The `string` selection is read but never used in the decision. With zero or several items selected, `fileType` stays empty and the switch leaves the entry off. Both methods declare their locals as `UISelection<T>`, but the UI library now exposes the returned selection as `Selection<T>` in `Melmedex.UI.Views`, so the declarations no longer compile.

The smallest fix is to import `Melmedex.UI.Views` and retype the three locals as `Selection<T>`. I keep explicit types rather than switching to `var`, to match the surrounding style. `Count` is used exactly as before, so the single-item rule and the visibility switch should behave the same. This is part of a wider build repair across the add-in: invoker renames, new `InvokeAndWait` overloads and added using aliases. A test should confirm that import still runs with one selected item and does nothing with none or several, and that the entry is hidden in those cases.